The Majin model-loading test component fails to compile. It imports GameDefine as if it were a namespace, but GameDefine is a static class. It also requests body parts by their older names (eArea, ePelvis, eForeLeg, eHindLeg), while the rest of the code now uses eBody, eLeg, eFrontFoot and eHindFoot. I want it to build again and use the same part names as the production code. Each call must still load exactly the same part slot as before, so the test keeps checking the real model assembly.

The test coroutine reaches EMajinPart unqualified through `using GameDefine;`. Because GameDefine is declared as a public static class, that directive cannot resolve, and the nested enums never come into scope. Switching to `using static GameDefine;` brings its nested types into scope, so the existing unqualified `EMajinPart` references work without touching every line. The GameDefine enum is also gaining aliases: eArea, eNone and body map to eBody, ePelvis to eLeg, eForeLeg to eFrontFoot, and eHindLeg to eHindFoot. So the old names would now compile. Even so, MajinPartsCtrl and Majin are moving to the canonical members, and I'd rather this file follow them than rely on the aliases.

Since each alias equals its canonical member, the integer passed to ModelPartsResource.LoadResource stays the same for every call. The body, lower-body, front-foot and hind-foot loads pick the same resources, and nothing about instancing or the yields changes. The comment saying eArea is stored as the body part is now slightly stale. I'll probably leave it or reword it, but it has no effect on behavior. Any other EMajinPart names elsewhere in this file still need a look. A check should confirm the file compiles and that the casts of eBody, eLeg, eFrontFoot and eHindFoot equal the values the old names gave.